The section list in the project view falls out of sync with the data in several ways. When a section is deleted, its row is not removed. Instead the row may even be re-inserted when the page has room. When a node changes, only the first row that references it is refreshed, and only on one end. A page-size change arriving on the first load is ignored entirely, so the data provider keeps the wrong size. Changes collected during a bulk operation are never announced once the bulk finishes. The list should reflect deletions, node edits, page size and bulk completion correctly.

Today the page-size handling sets `PageSize` and calls `_dataProvider.SetPageSize` only when `pageSizeChanged` is true. That flag is false while `PageCount` is 0, so on the first load the new size is dropped. I want to store and forward the size whenever it differs from `PageSize`. The page count refresh and the `GetSectionsAsync` reload should stay gated on `pageSizeChanged`, because on first load there is nothing loaded yet to reload. The empty-argument message currently just returns. I'll use it as the signal that a bulk has ended. If `_receivingBatchMessage` is false and `_dataChangedInBatchMessage` is set, I clear the flag and raise `SectionDataChanged` once. Clearing the flag before invoking keeps a reentrant message from firing the event twice. I should check that those two flags are set where the batch messages arrive, since this path depends on them.

The `SectionDeleted` branch is plainly inverted. It inserts the row when `Sections.Count < PageSize` and it isn't already there. Otherwise it only updates the page count. It should call `Sections.RemoveAll(section.OBJ_PK)` and then `UpdatePageCount()` every time. I'm not backfilling the page from the provider here. A page left one row short is acceptable, and it matches how the page count is refreshed.

In `HandleNodeChange`, both `break` statements stop the loop after the first match, so other rows sharing the node stay stale. They also skip the `ToNodeId` check when `FromNodeId` matches. Removing both breaks updates every row on each matching end. That includes a row whose from and to are the same node, which gets both `SetNodes` calls.

Tests should pin down these cases:
- Deletion removes the row and updates the page count.
- A node shared by several rows, at either end, updates all of them.
- A first-load page-size change reaches the provider without triggering a reload.
- An empty message after a bulk with changes raises `SectionDataChanged` exactly once.
- An empty message with no pending changes raises nothing.